When a WPF menu or header item has a header element with no automation children, recognising its text or image tag fails with a NullReferenceException. Recording or playback then breaks on that control. Header elements that expose no child peers should be treated as having no text or image. Lookup should go on quietly so testers can work with these controls.

In three places the code wraps a header in a FrameworkElementAutomationPeer. One is the tag-capture routine, and the other two sit in the blocks that handle hdrItmsCtrl.Header. Each calls GetChildren() and then iterates the result with foreach, looking for TextBlockAutomationPeer or ImageAutomationPeer instances. GetChildren() can return null when the element has no automation children, for example a header with no visual children. A foreach over null throws, so the whole lookup aborts rather than just finding nothing.

The smallest fix is to iterate over the result or, when it is null, an empty List<AutomationPeer>. Then the loop body never runs and the surrounding code keeps its existing fallback, such as leaving tag as string.Empty. I prefer this to an early return or an if-guard around each loop, because code after the loops still needs to run and an empty loop keeps that flow unchanged. All three call sites share the pattern, so each one needs the same treatment. A test should use a header FrameworkElement with no children and check that tag and text lookups return their empty or default values without throwing.